In the update that sets the delivery countdown, the boolean deciding whether a countdown is shown is named `toby`. That name says nothing about what the condition checks, which is whether the delivery is still waiting or already done. It should read clearly, with the behaviour left exactly as it is.

After `schedule.Update` runs, the method builds a boolean that is true when `Delivery.Stage` is Expected, Complete or Lost. It then sets `Delivery.SecondsUntilSpawn` to `schedule.SecondsToToby(elapsed)` when that is true, and to 0 otherwise. The comment above says the countdown shows only when no delivery is under way. The local is called `toby`, which reads like the delivery target itself rather than "no delivery in progress". Combined with `SecondsToToby` right next to it, that confuses a reader. I'll rename it to `waiting`, which matches the comment.

This is a local rename only. The three stage checks, the ternary and the call to `SecondsToToby` stay the same, so there is no effect on behaviour. I'm not renaming `SecondsToToby` here because that probably touches the schedule type and its callers. The same kind of naming cleanup is happening in several other files. No new test is needed; existing countdown tests should pass unchanged.